On the manifest form, typing an unknown weight unit (gross or measurement) or an unknown package unit shows a "not found, please re-enter" warning. After the user closes it, focus is supposed to return to the offending box, but it often ends up on the next control instead. The form should reliably put the cursor back in the rejected box so bad units can't slip past.

Today the checks on cbGUnit, cbPUnit and cbMUnit call ValidateWT or the package lookup, show a MessageBox, and then call Select() on the same combo box. Two differences apply. For the package unit, the text is cleared first. For the weight units, the text is kept for correction. These handlers run while focus is already moving to the next control. The modal message box also takes focus. So a direct Select() probably gets overridden once the pending focus change finishes. That would explain why the cursor does not stay in the box.

I would rather not add scattered workarounds, such as setting a flag or cancelling inside each handler. Instead I'll route every re-focus through one shared SelectAgain helper. The sibling forms (frmMMAN_ex, frmSOAMAN, frmSOAMAN_ex, frmCLIS, frmCLIS_ex) have the same pattern, so they should change the same way. Where the helper lives and how it defers the selection still need a look. The validation logic and the clearing of cbPUnit.Text stay exactly as they are. A test should tab out of each box with an invalid unit, dismiss the warning, and check two things. Focus must be back on that box, empty for the package unit. The warning must not fire repeatedly.